The grid's header and footer bands never paint, so the colored header strip and the footer stay blank even when ShowHeader or ShowFooter is on. Column hit-testing also misreports clicks to the right of the last column. Both bands should paint, and such clicks should report no column.

In OnPaintHeader I set header.Y to BorderRectangle.Y and only then compute the height as header.Top minus BorderRectangle.Top. By that point Top already equals the border's top, so the height is always zero, and the under-4 check returns before any painting. The fix is to compute the height from the client rectangle's original top first and move Y afterwards. OnPaintFooter has the same bug: it also anchors at the border's top, and its height comes out zero the same way. The footer should instead begin at the client rectangle's bottom and reach to BorderRectangle.Bottom. The existing checks for ShowFooter, the under-4 height and ColorGrid can stay as they are.

The column hit-test loop sets yPos and breaks when a column matches. When nothing matches, yPos probably keeps an initial or stale value. So if the loop reaches the last index without a match, I set yPos to -1. A test should check that the header and footer now paint with non-zero height, and that a point past the last column gives -1.